In ToXmlNode, the element that holds a browser plugin's per-architecture settings is held in a local variable called `child`. The name does not say that this is the x86 or x64 node. Anyone reading or changing the method has to work that out from the AppendElement call. I want the method easier to read, with the variable named for what it holds. The XML it produces must stay exactly the same: same elements, same attributes, same text values.

ToXmlNode appends either an "x86" or an "x64" element under the namespace resolved from nsPrefix. The choice depends on whether bitness is BrowserPluginBitness.Bitness32. The method sets a "Register" attribute to "true" or "false". It adds a "Name" child when Name is non-null. When DoNotRunInExplorer has a value, it adds either "NoExplorerStr" or "NoExplorerDword", chosen by GetUseStringFormat, with text "1" or "0". Then it returns the element. All of these children hang off the local called `child`. That name is misleading, because the variable is really the parent of Name and the NoExplorer elements, and its meaning is that it is the bit-specific node. I am renaming it to bitSpecificNode.

I am not extracting a helper or merging the two nearly identical NoExplorer branches. That would widen a readability fix into a structural change, and the goal is zero behavioural difference. The rename is local to the method, so no callers, signatures or other files change. After renaming I need to check that every use, including the return statement, points at the new name and that nothing else in scope was called `child`. A test, if one is added, should serialize the returned node for both bitness values and for both format modes, with and without Name and DoNotRunInExplorer. It should confirm the element names, the Register attribute and the text values are unchanged.